When a share manager is disposed and a second manager later creates a share with the same name under the same base path, that share can vanish once garbage collection runs. A disposed manager must leave alone any share that a later manager creates.

The manager cleans up the shares it created. The nearby test shows that cleanup also happens when an undisposed manager is finalized. My suspicion is that disposing does not fully retire that path. The finalizer probably still runs after Dispose, or the manager still holds its list of share names, so when the collector reaches the old instance it deletes whatever share carries that name right now. That can be a share that a newer manager owns. The fix belongs on the manager side, so that Dispose marks the work as done. Suppressing finalization in Dispose is the obvious route. Clearing the tracked names, or guarding with a disposed flag, matters too, in case Dispose is called twice or the finalizer runs anyway. I still need to check what the finalizer actually does.

The regression test creates and disposes a manager in a helper marked NoInlining, so that instance is truly unreachable. A fresh manager then creates the share. After GC.Collect and WaitForPendingFinalizers, the test asserts the share still exists, and it disposes the second manager at the end.